This command file in the Renrano.UI namespace fails to build because the bare name EditType, used in its visibility and enable checks, does not reliably refer to the edit-type enumeration in that scope. The schematic/device visibility rule and the PCB/footprint enable rule need to compile and keep working exactly as before.

Today the visibility check takes CurrentDataCore?.EditType.ToBitType(), returns false on null, and then compares the result with EditType.BitType.Schematic and EditType.BitType.Device. The enable check calls dataCore.EditType.Equals with EditType.PCB, which needs at least one selected symbol, and EditType.FootPrint, which is always enabled. Any other type is disabled. Inside Renrano.UI the simple name EditType probably binds to something other than Renrano.Type.EditType. A sibling command still uses EditType.Allow as a member, so a member or property named EditType is likely in scope. I will write Renrano.Type.EditType in full at each place. A using alias would not help, because a member with the same name would still hide it. The ToBitType extension probably lives in Renrano.Utility.Extension, so I will import that namespace as well. That still needs a check.

Sibling commands are moving to new BitType names such as DeviceBlock and the plain Schematic. I need to confirm that Schematic and Device still exist on BitType, or this file will break again. Behaviour must not change. A test should check that Schematic is visible, that Device follows the IDeviceDataCore branch, and that a null type hides the command. It should also check that PCB is enabled only when SymbolIDs is non-empty, FootPrint is always enabled, and other types are disabled.